The medic's healing code, and nearby soldier and AI code, uses names that are hard to read and sometimes misleading. The medic's target search is named as if it looks for the least-healthy ally, but it actually picks the closest hurt ally within range. The Shaman's search carries the same misleading name for a different rule. Locals such as aA, tAs, znDist and dirTest say nothing about their purpose. I want names that describe what the code does, so the targeting and beam logic can be reviewed safely. Gameplay must not change.

Today AST_Medic.findLeastAndClosestTarget walks Controller.TeamGroup.TeamAgents. It skips itself, nulls and dead agents, and keeps the ally whose distance is below a running minimum that starts at 3 units, as long as Health / MaxHealth is below 1. So it returns the closest hurt ally within 3 units. Nothing in it ranks by least health, which makes the name wrong. FixedUpdate stores the result in healthTarget. The beam code later builds a vector from the medic to that target and maps world x and z to the line's local x and y, with z set to -0.5. It then feeds the result to TractionLine.SetPosition(1, …), but the locals are named aDist and dirTest.

I'll rename the method to findClosestHurtAlly. The locals become myLoc, agentCount, nearestDist, ally, dist and healthRatio, and the beam vectors become toTarget and beamEnd. I'm not folding the search into a shared base helper, even though the Shaman has a similarly named method. Its rule is different: it returns the first match in list order, and it checks team rating, IsCreatures, IsFiring and FireIntervalModifier. So it gets its own descriptive name, findBloodlustTarget, rather than a merged one. Each method is protected and declared in its own class. The only callers I need to update are the medic's FixedUpdate and the Shaman's startCasting. I'll still search the project for any other references.

The same cleanup reaches AST_Firebat, AST_PowerBase, ATargetable and AIRobot. There, parameters like InCtl, rat and igTrans, and fields like aiPNoticed, get clear names. Renaming parameters of public methods such as IsSameTeam and ValidTarget is harmless for positional calls. Any call that uses named arguments would break, though, so that needs a look. The ENotify_Update parameter rename doesn't affect subscribers.

Every comparison, constant and order of evaluation stays as it is. The 3f bound, the strict less-than tests, the health ratio expression and the -0.5f beam depth are all unchanged, so behaviour should be identical. A test should pin the medic's choice. It should pick the nearer of two hurt allies inside 3 units and ignore a full-health, dead or self entry. It should return null when nothing qualifies. It should also check that the beam end equals the target offset's x, its z in the y slot, and -0.5 for z.